Two bugs in the RSS reader's coverflow. First, when scaling is applied, the title text block ends up the wrong size. The title's width should shrink in inverse proportion to the horizontal scale, so a title 40 wide at ScaleX 2 becomes 20, and right now that does not happen. Second, when the user moves through the items, the previous and next arrows do not show or hide the way they do when the items first load. Arrow visibility should follow the same rules at all times.

In the scaling code, the TextBlock title branch divides `title.Height` by `scaleValue`. The compensation is horizontal, and the left margin is already divided by the same factor. The height is therefore the wrong dimension, and the title's width is never corrected. I'll divide `title.Width` instead, keep the margin handling as it is, and reword the comment so it describes width.

`Coverflow_Navigation` changes only the cursor and image of `previous`/`next` when it reaches either end. Its own comment says visibility is left untouched, unlike in `rsscoverflow_initial`. That is why the arrows drift out of step with the load-time behaviour. Copying the visibility rules into the navigation handler would give two copies that can diverge. Instead I'll call `rsscoverflow_initial(_obj)` at the top of the handler, so the load-time rules apply on every navigation, before the cursor and image tweaks at the ends. It runs before `no_of_items_on_either_side = total_items / no_ofItems`. The existing comment says it keeps `no_ofItems_TobePlaced` above 0, so the division is probably protected. I still need to confirm `rsscoverflow_initial` has no other side effects, such as resetting selection or rebuilding items, that would misbehave when it is called repeatedly. Both end-branch comments need to be updated to match.

Tests should cover these cases. A title 40 wide at ScaleX 2 ends up 20 wide and keeps its height. Navigating to index 0, to the last index, and to a middle index leaves arrow visibility the same as a fresh load at that position. A collection where `selectedIndex + no_ofItems >= total_items` takes the next-arrow end branch.